The average fuel economy shown for a period comes out too low. Trips that have a distance but no fuel economy value are counted in the average without contributing any value. The average should reflect only trips that actually report fuel economy, so the figure users see is meaningful.

In the per-day loop, totalFuelEconomy adds up FuelEconomy only for trips where FuelEconomy has a value, that value is non-zero, and TotalDistanceInMeters is above zero. The divisor, noOfTripsForFuelEconomy, counts every trip with a distance above zero. A moving trip with a null or zero fuel economy therefore adds to the count but not to the sum, which drags the average down. The existing comment even says so: one trip at 8 and one without a value average to 4, not 8. The fix is to make the numerator and the divisor use the same predicate.

I could store the filtered list once and take both Count and Sum from it. But keeping the current shape and just copying the exact filter into the count is the smallest change. The old comment needs rewriting so it no longer describes the old behaviour. One edge case matters: a day, or a whole period, where no trips report a value now gives a divisor of 0. The later division probably needs a check to see whether it already guards against zero. Tests should pin down the 8-and-null case averaging to 8, check that zero-value and zero-distance trips are excluded from both the sum and the count, and cover the all-missing case.